The place and after-sale selector lists currently include staff whose accounts are closed. Closed place masters are already filtered out, but closed users with the plain Place or AfterSale post still appear. Several other selector endpoints build their queries from a user's permitted supplier or express ids. When that permission is empty, these endpoints fail instead of returning an empty list. Dropdowns should list only open place and after-sale staff. A user with no assigned suppliers or express companies should get an empty result, not an error.

In get_sel_place and get_sel_aftersale the WHERE clause reads as PostCode='X' or PostCode='XMr' (PostCode='AfterSaleMaster' in the after-sale case) and isOpen=1. SQL evaluates AND before OR, so isOpen=1 applies only to the second post code. That is why closed PlaceMr users are hidden while closed Place users slip through, and the same goes for AfterSale and AfterSaleMaster. I'll wrap the two post-code comparisons in parentheses so that isOpen=1 covers both. An IN list would do the same thing, but parentheses keep the change minimal and easy to read next to the other queries.

The second problem comes from string-built IN clauses. The supplier selector that reads CurrentUser.User.pemVend concatenates that value into "where id in (...)", and get_waybill_company, get_sel_mail and get_sel_pddmail do the same with pemExpress. If the permission string is empty, the SQL becomes "in ()", which is a syntax error. I'll substitute "0" when the string's length is zero. That gives a valid IN list that should match no rows, assuming no record has id 0, which probably holds for identity keys. Returning early with an empty payload would also work, but each method has its own response shape, and the fallback keeps the existing flow untouched. I haven't checked whether these values can be null rather than empty; the Length call assumes non-null, and that still needs a look.

For tests, I want a closed user with the plain Place post and another with the plain AfterSale post. They should be absent from get_sel_place and get_sel_aftersale, while open users with those posts are still present. The existing test already creates a closed PlaceMr; I'll add the two plain-post cases alongside it. Ideally a test would also call the mail selectors as a user with no pemExpress and expect an empty list rather than a failure.